Three things in the database editor break today. Creating a new team and validating it fails or misbehaves: the form tries to save the jersey abbreviation onto a sponsor that the new team does not have yet. Creating a new race and validating it fails the same way, because the save reads the stage count of a race that does not exist yet. Typing in the team search box does not jump to a team. A new team should be saved with its own sponsor, a new race should be saved as a one-stage race, and team search should match on the team name.

In the team validate handler, the creation branch sets up a fresh row with TableInitRow, TableInitValues and TableSetNewPrimaryKey("IDteam"), but `_id` keeps whatever it held before, probably the last selected team or nothing useful. Further down, the jersey abbreviation is written to the sponsor row. That row is found by reading `fkIDsponsor` from DYN_team using `_id`. On creation this either fails or quietly edits another team's sponsor. The race validate handler has the same flaw: it reads `gene_i_number_stages` from STA_race with `_id` before the new race is stored.

For the team, the first step is to assign `_id = table.GetCurrentKey()` right after the new key is set. Everything later in the handler that is keyed on `_id` then refers to the new team. Contract handling is probably among that, but it still needs a look. That fix alone is not enough, because the new team row has no sponsor. The jersey abbreviation belongs in DYN_sponsor, so creation has to make a sponsor row too. I init a row, give it a new `IDsponsor` key, add it, and write that key into the team's `fkIDsponsor`. The sponsor ID then comes from `tableSponsor.GetCurrentKey()` on creation and from the existing lookup on edit. After that, selecting the row by key and setting `jersey_sz_abbreviation` works the same for both paths.

I could skip the sponsor update on creation, but then the new team would have a dangling or zero `fkIDsponsor`, and the jersey field the user typed would be lost. I could also point the new team at an existing sponsor, but then editing one team's jersey abbreviation would silently change another team's. A dedicated sponsor row per new team matches how existing teams appear to be stored. I need to check that the new sponsor's other columns get sensible defaults from TableInitValues. The team row's `fkIDsponsor` has to be set before the team row is committed. I should confirm where the team row is added relative to this point.

For the race, there is nothing to read on creation. The form offers no stage count, so a new race should simply be a one-stage race: `stageNumber` is 1 when `IsCreation`, and the lookup stays as is otherwise. The UCI class lookup through STA_UCI_class by CONSTANT does not depend on `_id` and stays as is.

The team search is a separate bug. It walks the grid comparing the typed text against `TeamViewFilter["gene_sz_lastname", index]`. That is the rider grid's column, copied over, and the team grid uses `gene_sz_name`. Every comparison, both bounded walks and the FirstDisplayedCell assignment need the correct column. The walk logic and its bounds at 0 and `max` stay the same. Opening the team by `IDteam` at the found index also stays the same.

Tests should pin down several things. Searching "cob" in the team tab should fill the form with Cobalt Pro Team and its jersey abbreviation. Adding and validating a team should produce a new DYN_team row whose `fkIDsponsor` points to a new DYN_sponsor row carrying the typed abbreviation, with its contracts saved under the new team key. Editing an existing team should still update its own sponsor. Adding and validating a race should store a new STA_race row with `gene_i_number_stages` equal to 1, along with the chosen type, UCI class and classification XML.